The tray's plugin collection for IJalsaTro is only wired up inside Main. Any other caller of RegisterServices, such as a test building the same container, gets a resolver that does not know about the tray's collection. The plugin registrations then end up missing or misplaced. Registering services should give the same setup wherever it is called.

Right now Main builds the PluginResolver and calls AddServiceCollection(nameof(IJalsaTro), serviceCollection) on it. Only after that does it pass the resolver to RegisterServices. RegisterServices is public and takes a resolver as a parameter, so other callers probably exist, tests most likely. Those callers have to remember this extra step or their container differs from production. The coupling between the collection and the IJalsaTro plugin name belongs with the registration itself, not with the entry point.

I'll move the AddServiceCollection call, and its comment, to the top of RegisterServices, before AddProvider and the other registrations, so it happens ahead of any plugin-driven registration. Main then just passes a fresh resolver inline. I still need to check any existing callers that already call AddServiceCollection themselves. Registering the same name twice may throw or duplicate, depending on how PluginResolver handles it. A test should build the provider only through RegisterServices and assert that the tray's plugin services resolve.